Two things the player sees are wrong today. Clicking a locked team slot shows the raw key "CanNotAddPokemonsInFightQueue" instead of a readable Chinese message. Pokémon whose templates give the attribute as Darkness, such as 耿鬼, don't get the dark type icon in the gallery. Players should see the proper message and the right icon, and tests should pin both down.

Right now the team-slot test expects the tip text to contain "CanNotAddPokemonsInFightQueue". That is a localization key leaking through, not a sentence a player can read. The slot is really closed because of the player's level, so the test should expect "等级不足，无法开启此位置". The text mapping that produces it probably lives in other files that still need a look. The type problem comes from the attribute enum. Darkness is its own member, separate from Dark. The templates use the name Darkness, while GalleryHelper and FightOperations read Dark, so a template value of Darkness never matches what they check.

I could add Darkness handling to every consumer. It is simpler to make Darkness an alias, Darkness = Dark. The templates still parse by name, and the consumers see the same value with no further changes. In the gallery test I'll drag Container/Item0 until 耿鬼's row comes into view. Then I'll find the TypeIcon whose label is "暗" and assert that its own sprite is "sprite dark". That pins down the alias all the way to the UI.